The effect-playing code for bombs and combo bombs is full of casts that do nothing. Instantiate results are cast or "as"-converted to GameObject even though the source is already a GameObject. Bomb-type checks cast both sides to int even though they are already integers. The same clutter appears in many other UI, effect and sound-pool files. It makes the code harder to read and suggests type conversions that do not happen. I want these redundant casts gone across the project, with no change at all to what effects spawn, where, or when.

In this effect controller, every spawn of a prefab looks like GameObject.Instantiate(prefab, pos) as GameObject, or the same wrapped in parentheses before .transform. The prefab comes from callbacks such as ResourceMgr.LoadEff<GameObject>, so it is already typed as GameObject. Unity's generic Instantiate<T>(T original, Transform parent) returns T, so the result is already a GameObject too. The "as GameObject" therefore never changes the type and can never produce null where the call itself did not. The two PlayFx-style helpers that build a Transform _go follow the same pattern.

The bomb checks in PlayFx_PlaySpecialBomb and PlayFx_PlaySpecialBomb_Match take an int bombType. They compare (int)bombType against (int)BombType.Combo_BOMB_2 through Combo_BOMB_5. Casting an int parameter to int is a no-op. Dropping the cast on the right-hand side only compiles if BombType's members are integer constants rather than enum values, which I take to be the case. If BombType turns out to be an enum, the comparison needs the cast and I keep it. I will confirm this before touching those lines, because the compiler is the real test here.

Behaviour must not change. Removing a same-type "as" or cast yields an identical IL-level value. The parent transform argument stays exactly as it is, so objects still land under pos or tran. The follow-on calls stay as before: SetActive or SetActiveEx, AddComponent<DestroyByTime> with destroyTime, and Animator.Play("BombBlast"). The early returns that guard some callbacks also stay in place. The event sends with EventDefine.EVENT_DDZ_NOTIFY_CARD_SPECIAL_EVENT_PLAYING already pass the constant directly, so nothing changes there.

One edge case deserves care. In places where the input is written "pref as GameObject" before Instantiate, that inner conversion is not redundant. The loader hands back an object-typed value, and the conversion selects the GameObject overload. I keep those inner conversions and only drop the outer one on the result. For the same reason, I do not remove a cast anywhere the source is typed as Object. There Instantiate returns Object, and removing the cast would fail to compile or would silently change the variable type. The sniper-anchor call with worldPositionStays true is another case to watch: the extra boolean argument must stay exactly as written.

The same cleanup applies across the other files. There, Instantiate results carry a direct (GameObject) cast or an "as GameObject". A (UnityEngine.Component) cast wraps something before .gameObject, which is redundant if that variable already derives from Component. EventCenter.SendEvent calls cast EventDefine members to int; if those members are int constants, the cast adds nothing. Examples include the pooled sound-object prefill, the reward item lists, and the effect-camera creation. I will look at each of these sites individually rather than search-and-replace, because the safety of each removal depends on the declared type of the source expression.

Testing is mostly about the build and about unchanged visuals. The project must compile with no new warnings. A run through a normal bomb, a rocket, and each combo bomb level from 2 to 5, in both the regular and match tables, should show the same effect prefabs, sounds and destroy timing as before. The GPS-close counter sent around the rocket sequence should still balance +1 with -1. The pooled sound objects and reward lists should still be created under their parents with the same count.